Callers that only want a label's channel references written as %<Name>% replaced by their values have to spell out the delimiters and an array index on every call. A short form with those defaults is wanted, usable as a plain call on a string, so label code stays brief and consistent.

Today ReplaceChannelValues always takes Src, BeginDelim, EndDelim and ArrayIndex, and forwards to ReplaceChannelValuesEx with a callback that resolves each channel name. Almost every label caller passes the same "%<" and ">%" delimiters, and probably -1 as the index. So I add a one-argument overload that supplies those values. I also give ArrayIndex a default of -1 on the four-argument form, so callers with custom delimiters can drop the index too.

The plan is to call it as an extension on string, alongside the other helpers that are becoming this-extensions. An extension has to sit in a non-nested static class, so EnumExtensions gets a thin forwarder that calls RDB.ReplaceChannelValues(Src). That avoids moving the core logic. I still need to check that no call becomes ambiguous between the new overload and the defaulted one. A test should confirm that "%<X>%" is resolved with index -1, and that text without delimiters comes back unchanged.